In the local server, the pick-up gacha (GACHA_PICKUP2) should be paid for with the AVATAR_DIRECTOR item, the way the maou's item board uses it. It should cost one item per pull, like the gacha ticket gacha, instead of charging gold or diamonds. The client's item count should also reflect what remains after a pull.

Right now the local gacha handler knows only one item-paid type, GahcaTicket. Every other type, GACHA_PICKUP2 included, is charged from gold or diamonds according to its master entry's resType. The master gacha table gives the pick-up gacha a cost of 10. I am generalising the ticket flag into an item key: GachaTicket for the ticket gacha, AVATAR_DIRECTOR for the pick-up gacha, and None otherwise. The count check and the deduction then go through LocalData.ItemCount and AddItem for either item. I prefer this to adding a second boolean, because it keeps one branch for item costs.

Once the pick-up gacha is paid in items, 10 AVATAR_DIRECTOR per pull is too steep, so its master cost becomes 1, matching the ticket. On the client, a successful pick-up pull sets AVATAR_DIRECTOR to the returned resValue, since the response holds the remaining amount. I set the value rather than removing one item as the ticket path does. Tests should pin down four things: a pull with zero AVATAR_DIRECTOR returns NotEnoughResources, a pull with one succeeds and leaves zero, gold and diamonds stay untouched, and a full monster box still returns NotSpace.